In UserManager, HideBanner and ShowBanner are empty, so hiding or showing the ad banner does nothing on Android. UserManager also never hears when Game Center finishes loading a score. Both calls should actually hide and show the AdMob banner, and UserManager should react to loaded scores.

Right now HideBanner and ShowBanner are empty stubs. Anything that calls them to clear the banner away, or bring it back, gets no effect. AdMobAndroid.hideBanner takes a bool, so I can pass true to hide and false to show. That keeps both methods as thin wrappers, and I don't need to create or destroy the banner each time. The banner is probably created elsewhere at launch as a smart banner, so toggling visibility should be enough. I still need to check what happens when hideBanner runs before the banner exists.

UserManager already subscribes to TwitterManager events in one method and unsubscribes in its counterpart. I'll add GameCenterManager.scoreLoadedEvent to ScoreLoaded in the same pair, so the listener comes off symmetrically and isn't left dangling after teardown. ScoreLoaded itself still needs a body that matches the event's signature. Tests should check that the banner toggles and that a loaded score reaches UserManager.